In the Premiere auto-renew dialog screens, the `dialog_auto_renew_background` drawable is hard-cast to `BitmapDrawable`. That cast can fail at runtime if the resource is not a bitmap, and the file's namespace imports don't resolve cleanly. These screens should build and open reliably whatever type of drawable backs the background.

The activity loads `dialog_auto_renew_background` with `Resources.GetDrawable(..., null)` and casts the result to `Android.Graphics.Drawables.BitmapDrawable`. The only thing done with it is assigning it to `autorenewLayout.Background`, which accepts any `Drawable`. The cast adds nothing. It would throw an invalid-cast error if the resource were ever a shape, layer-list, vector or nine-patch. So I'm dropping the cast and assigning the plain `Drawable`.

The sibling auto-renew activity has the identical cast, and I'm removing it the same way. The QR-background code elsewhere does need `BitmapDrawable`, so it keeps its casts.

The relative `using Navigation;` becomes the fully qualified `CyroRen.Navigation`. That probably avoids ambiguity with other namespaces in the project, and it matches the change in the sibling file.

To check: open the auto-renew dialog and confirm the background renders without an exception.